The static field that accumulates the drag movement between mouse-down and release has the unclear name `TotalashScope`. Nothing about it suggests that it holds the running sum of per-event deltas that is reported in the Moved event. Anyone reading or maintaining the drag logic has to work out its meaning from usage. Please give it a name that says what it holds, with no change in behaviour.

The field is reset to an empty Point when a drag starts, next to `Start` and `IsMoving`. Each mouse-move adds `deltaX` and `deltaY` to it through `Shift`. On release, when `GetPublishBoolEventContinuosly` is false, it becomes the `Delta` of the single `MovedEventArgs` that is raised. The comments already call it the sum of the per-event deltas, for example 3, -1 and 5 totalling 7, so `TotalDelta` matches both its role and the event property it feeds. The name is the only problem. The accumulation logic is right and stays as it is.

Since the field is private and static, renaming it means updating the declaration and its three uses in the capture, move and release handlers in this file. No public API changes. I'll still search the project to confirm that nothing refers to the old name, for example through reflection. Unless something refers to the old name, a rename does not alter runtime behaviour. An existing test, or a simple new one, should still check that a non-continuous drag raises one Moved event whose Delta is the summed movement.